In the edge-inset code, several local names don't say what they hold. The list of naked-edge indexes collected from the user's picks is called `rows`. The cleanup loop calls each selected edge a `row`. The loop over the panel's faces uses `iterationIndex`. Someone reading the inset logic has to work out that these are edge indexes, edges and face indexes, and the comment about each side edge cutting exactly one face is hard to check against the code. The names should describe the values. Behaviour, messages and disposal order must stay exactly as they are.

In the command body, each picked edge's curve is matched to an outer naked edge of the joined panel, and that edge's `EdgeIndex` goes into a list named `rows` unless it is already there. The list is then passed to `CreateInset`. The `finally` block walks `selectedEdges` with a loop variable called `row` and disposes each one. Inside the inset routine, the loop that goes over `source.Faces` counts with `iterationIndex`. That index is compared against the single adjacent face of each side edge, used to pick the face for `BuildEdgeCutter`, and used again for `TrimFace`. None of these names is wrong for the compiler, but `rows` and `row` suggest a table, and `iterationIndex` hides that the value is a face index. That is exactly what the naked-edge comment relies on.

The fix is a pure rename: `rows` becomes `edgeIndexes`, the disposal variable becomes `edge`, and `iterationIndex` becomes `faceIndex`. I considered deeper restructuring, such as pulling the index collection into a helper or replacing the `Contains` check with a set. I'm leaving that alone so the change stays free of behaviour risk. The list keeps its insertion order, which is probably significant to `CreateInset`, and `Contains` on a list preserves that order.

Scope matters here. The new names must not collide with anything already in those scopes. Inside the inset routine there is already a dictionary called `selectedEdges` and a loop variable `outer`, so `faceIndex` needs a check that it doesn't shadow anything there. In the command body, `edge` as a foreach variable has to stay clear of other locals named `edge`, and `selectedEdge.Edge()` is a method call, not a variable, so it doesn't conflict. The same naming cleanup is going on in the sibling command and test files, so I'll follow the style used there for consistency.

No test should change in outcome, because the logic is identical. The existing regressions that exercise insets and cuts should still pass unchanged. A useful check is that an inset across several faces, including picks of the same side twice, still produces the same index list and the same trimmed faces. Picked edges and joined pieces must still be disposed in `finally`.